In the showroom, the Upgrade tab's speed, brakes and handling buttons don't do anything useful: pressing them neither improves the current vehicle nor charges for it, and nothing is remembered afterwards. Each button should upgrade the vehicle currently on display, charge that stat's cost, update the screen, and keep both the new stat and the new balance across scenes. An upgrade must not happen or be charged when the stat is at its cap or the player can't afford it. Separately, pressing Buy without enough money does nothing visible. The player should see the price notice instead.

Today the Buy handler in P_VehicleSelection pays, plays the purchase sound and refreshes the GUI when the purchase goes through. When it doesn't, it falls through silently. VehicleSelection already has a VehicleCostTextNotifaction coroutine, so in that case I can start it. The test should check that PurchaseInfo is enabled right after a failed Buy and disabled again after a short wait. It should also check that money, the lock state and the saved prefs are untouched. The upgrade side has nothing wired to the tab. IUpgradeSpeed, IUpgradeBrakes and IUpgradeHandling are empty marker interfaces whose comments say nothing calls through them. LandVehicle probably already has the bool-returning UpgradeX methods that refuse at the cap.

I'll give each interface its bool method and call it through GetInterface on the current vehicle's GameObject, not through GetComponent<LandVehicle>. That keeps the panel independent of the vehicle type. Each handler checks Currency.CurrentMoney against the stat's cost first, so a short balance never changes the stat. It then calls the upgrade, and only on true does it save the stat with SaveAndLoadSystem and go to a shared payment step. That step deducts the cost, saves the money and calls UpdateGUI. One subtlety: the cost is read after the upgrade. If a cost depends on the current level, the player would pay the new price, which still needs a look.

The test should drive the real click commands, not the vehicle methods. It should check the slider and the money text after one speed click, and that the speed pref is written. Repeated clicks must stop at the cap with no further charge. The brakes and handling prefs and the money pref should match what was paid. Setting money just under a cost must leave both the stat and the money unchanged. Finally, going home and back should show the saved speed again.